In the audit view, a finding whose report names no resource, such as a PFC finding on the file, gets the scope of a nearby type when that type starts the file. It should get the compilation unit's scope, as a run would, so the view matches run results.

Right now the scope comes from the converted declaration's position when there is one, and it falls back to the compilation unit's position only when the conversion gives no position. A finding with no resource attribute that maps to an element inside a leading type therefore resolves to that type's scope. A run treats such a file-level finding as belonging to the whole compilation unit. So the missing resource should also force the fallback to unit.getPosition(). I am adding that to the existing null check instead of special-casing PFC, because the real signal is that the report names no resource.

The resource comparison that picks the unit itself for whole-file findings like LL's stays unchanged. When the resource is missing, that comparison fails, which probably holds as long as the unit's name is never null, and we take at.getScope() from the unit position. The comment needs to describe the new case. A test should check a PFC finding on a file that starts with a type, and confirm it gets the unit's scope. It should also check that findings which do carry a resource still get the nearest type's scope.